The map overlay's drawing code creates a new brush and a new pen for every waypoint and midpoint on every repaint, and never disposes of them. This leaks GDI handles and adds churn during redraws. Drawing should leave no undisposed GDI objects behind.

When the overlay renders, it loops over m_points and m_midPoints. For each point it allocates a fresh SolidBrush of Color.White for FillEllipse. For each midpoint it allocates a fresh Pen of Color.LightGray with width 2 for DrawEllipse. Neither object is ever disposed, so every frame leaves GDI objects waiting on the finalizer. With many points and frequent repaints, that probably adds up.

For the white fill, the stock Brushes.White covers it: it is shared, needs no disposal, and must not be disposed. No stock pen has width 2, so the midpoint pen has to be created by us. I wrap it in a using block so it is released right after each ellipse is drawn. Hoisting one pen out of the loop would save allocations, but a per-iteration using is the smallest correct fix. Positions and sizes stay as they are, using t.X - sel, t.Y - sel and m_wprad. Rendering output should look the same, so the main thing to check is that repeated redraws no longer grow the GDI object count.